Several methods in the 4-player poker seat code have parameter and local names that are typos or say nothing. Examples are "umn" for a card count, "rommId" for a room ID, "a" for a card array or jetton amount, and locals in ALL_CAPS or PascalCase in onClickSitdownRoomID. Reading and reviewing this code is harder than it should be, and the misspellings spread when people copy them. Please give these parameters and locals clear, correctly spelled camelCase names that say what they hold. Behavior, public method names and signatures for callers must stay exactly the same.

The seat code passes values through poorly named parameters. clearPokerMove and clearPlayerPokerMove take an int named "umn" and forward it to clearPokerMove on whichever poker view is active. setPlayerInfo and SendPlayerInfo take "rommId" and store it in mRoomID. showPokerInfo and showPlayerPokerInfo take an int array named "a" and hand it to the game or watch view depending on mMode. echoPlayerResult and playerLeave take a long "a" that is only used in the "iTurnJetton:" log line. In onClickSitdownRoomID, the room-enter reply sits in a local called SC_CMD_ROOM_ENTER and the parsed settings sit in FixRoomInfo. Both look like type or constant names, not locals.

None of this changes how the code runs. It hurts readability. "umn" is almost certainly a transposed "num". "rommId" is a misspelled "roomId". "a" tells nothing. For the long parameter, the log text already calls the value iTurnJetton, so turnJetton is the honest name. For the array, the views draw cards from it, so cards fits.

I'll rename in place. The new names are num, roomId, cards and turnJetton for the parameters, and roomEnter and fixRoomInfo for the locals. I considered going further, for example merging the duplicate pairs clearPokerMove/clearPlayerPokerMove and showPokerInfo/showPlayerPokerInfo, or cutting down the repeated leave sequences. That would change the method surface other code calls, and it mixes a behavioral refactor into a naming cleanup. I'll leave the method names and the duplication alone. The same goes for the "iTurnJetton:" log text, which may be searched for in logs. It stays byte-for-byte.

C# callers here use positional arguments, so renaming parameters keeps source compatibility. The one risk is a caller using named arguments such as "rommId:" or "a:". I still need to search the project for those before I'm sure. The locals in onClickSitdownRoomID are private to the method, so renaming them touches only their uses. Those are the minGold check, the minGold/maxGold/gameid arguments to ShowUITakeCoinPage, and the JSON parse of roomEnter.roomInfo.fixRoomPrivate. I must make sure every use inside the lambda or nested block is updated too, or it won't compile. In setPlayerInfo and SendPlayerInfo the new name roomId must not shadow a field or property of the same name. mRoomID is prefixed, but I should check that nothing else is called roomId in that class. If something is, the assignment would silently bind to the parameter anyway, which is what's wanted.

The existing comments describe logic by function and field names, not by these parameter names, so they stay valid without edits. Comments elsewhere that quote "umn" or "rommId" would need a look, but I don't expect any.

There's nothing new to test in behavior. The proof is that the project compiles and existing behavior holds. That means the correct view receives the card count in clearPokerMove. It means mRoomID ends up equal to the argument passed to setPlayerInfo and SendPlayerInfo. It means the view chosen by mMode gets the same array in showPokerInfo. It means the leave paths still log "iTurnJetton:" followed by the value. A quick play-through of sitting down also matters. It should show the not-enough-money message below minGold and otherwise open the take-coin page with the same min and max. That confirms the renamed locals are wired correctly.